The daily plan page fails to open when the database has no buildings. Its search assumes a building is selected, so an empty building list makes it fail. It should open normally and show an empty item table, with no error message boxes.

In the daily plan form, Searching casts Buildings.SelectedItem to Building and reads building.BuildingId when it builds the DailyPlanViewModel. When the building list is empty, nothing is selected, so building is null and that access fails. The existing comment even says so. The year and month casts still expect something selected, and those lists are probably always filled, so I leave them alone. I return early when building is null, so nothing is searched, and I update the comment to match. I prefer this to seeding a fake building or selecting a default one, because an empty list is a valid state and the grid should just stay empty.

The test needs a fresh FormsDatabase with no building. It runs DailyPlanForm through FormsDatabase.Run and checks two things: no message boxes are raised, and ItemTable has 0 rows. Creating the database swaps Program's SettingsManager and AlarmManager, so the test saves both first and restores them in a finally block. That keeps the other tests unaffected.